Angle-range collision in Scene.Logic misses real overlaps when exactly one of the two ranges crosses a full turn. Today only the shifted copy of the non-crossing range is compared, so two ranges that already overlap on the same lap are reported as not colliding. Both possible alignments should be considered, so that any genuine overlap is detected.

In the mixed branches, where bFlag and bFlag2 differ, the code copies the plain range into angleRange shifted by four_right_angle and tests only that copy against the other range. The comment's example, [100,200] against [3800,4200], works because the shift lands both on the same lap. But if the plain range already sits on the lap where the other one overlaps it, the shift moves it a full turn too far. The one test then fails and bIsCollide comes out false even though the ranges intersect. The symmetric branch, where only the second range is plain, has the same flaw.

The fix I want is to OR the unshifted comparison with the shifted one in both branches, using ProjectRangesIsIntersect(AngleRange1, AngleRange2). I prefer that over trying to decide which lap is correct, because it is simple and cannot lose a true hit. I'll also update the comment. A test should cover the comment's example still colliding, plus a case where the plain range overlaps the wrapped one without any shift, checked in both argument orders.